On the student admin page, the 15-to-18-digit ID card converter accepts 15-character input that contains letters or symbols. Pressing the fill button after a failed conversion copies the error message into the ID card field. In one branch, the wrong button is disabled. The ID field should only ever receive a real 18-digit number.

Right now the conversion handler only checks that the input in txtIDCards is 15 characters long. A value like "12345abcde12345" gets through to the conversion logic instead of producing the "您输入的身份证号有误，请重新输入！" message. btnAdd_Click then copies whatever is in lblCardID18 into txtCardID without checking it, so after a failed conversion the error text lands in the ID field and is bound into the student info. Separately, the else branch that shows Panel3 disables btnAdd. That button does the copying, and the one that probably should be disabled there is btnAdds.

I'll add a digits-only regex check to the existing length test so bad input produces the same error message. In btnAdd_Click I'll only copy lblCardID18 when its trimmed text is 18 characters long. That rules out the error message without my having to compare against its exact wording, and bandStudentInfo still runs either way. The remaining fix is swapping btnAdd for btnAdds in that branch. Tests should check three cases: a 15-character non-numeric input shows the error, the fill button leaves txtCardID unchanged after an error, and a valid 15-digit number still fills the field.